The textual dump of bolts in our model only gives name, size and position. It should also say each bolt's grade and type (standard set, set screw, countersunk) and which member a countersunk hole is sunk in. That way tests and reviewers can confirm the anti-sag joints really use the bolt grade and type the user configured.

Today a bolt line in the dump reads like "Bolt Bolt#3 M12x1 (0,3741.4,659.7)": name, diameter, count and position only. That means a test cannot tell whether `CounterSunkBolts` or `BoltsGrade` had any effect on the bolts the joint creates. I plan to append the grade and the bolt type to every bolt line. The default comes out as "8.8 SET". Side-rail strut fixings add "SCREW". A countersunk bolt reads "10.9 CSK sunk in EB", naming the member whose hole is sunk. Putting this in the one shared dump format is better than adding separate property assertions, because every existing bolt expectation then checks it for free.

The catch is that every test that asserts an exact bolt line has to change, including the two roof anti-sag bolts here, which now need "8.8 SET". The exact-match `Assert.Contains` calls would otherwise fail. The side-rail tests need one more case that sets `CounterSunkBolts True` and `BoltsGrade 10.9`. It should pin down the grade, the CSK marker and the sunk-in member for the eaves-brace bolt.